The diamond-square terrain generator currently fills the grid one square at a time, descending depth-first into each quadrant. Because of that, an edge midpoint is often computed before the neighbouring square's centre has been set, so it averages unfinished heights. Midpoints shared by two squares are also computed twice. The terrain ends up with artefacts along square boundaries. Generation should instead finish each level across the whole grid, so that every new point is the mean of finished neighbours, and each point is set exactly once.

Right now DiamondSquareStep handles a single square. It sets that square's centre with DiamondStep, then the four edge midpoints with SquareStep, and then recurses into the four quadrants. For a midpoint on an inner edge, SquareStep uses the centre of the square on the other side. That centre has not been computed yet, because its square's turn in the depth-first walk comes later. The midpoint also gets recomputed when the neighbouring square runs, with a fresh displacement. So values depend on traversal order, not only on the algorithm.

I want the algorithm done level by level. Within one call, I first loop over every square of the current size and set all the centres. dTE is the half-width and last is heights.GetLength(0) - 1, so the centres sit at odd multiples of dTE. Only then do I set the midpoints. To visit each one once, every square sets its top and left midpoints. Its bottom and right midpoints are set only when they lie on the far edge (y + dTE == last or x + dTE == last). Border midpoints have only three in-grid neighbours, and SquareStep probably already averages just the in-bound ones, but I still need to check that. The centre here is only used to pick the point, so passing the local square's centre should be fine.

Since one call now covers the whole grid, recursing into all four quadrants would redo every level several times. I keep a single recursive call, on the first quadrant, to move one level down with halved bounds, and the existing early return still ends the recursion. A test should use a large H so that only the first level is displaced. It should then check, at every finer level, that centres equal the mean of their four corners and edge points equal the mean of their in-grid neighbours.